Thumbnails in Explorer come out wrong for some .mga files. The thumbnail code assumes every decoded page is 32-bit premultiplied BGRA, but pages can decode in other pixel formats such as 24-bit, grayscale, indexed or straight-alpha. Those thumbnails then show garbled rows, wrong colours or broken transparency, or may fail outright. Every page should give a correct thumbnail whatever format it decodes in.

Right now GetThumbnail decodes the page into a WPF BitmapImage, bm. It copies bm's raw pixels with a stride taken from bm.Format.BitsPerPixel, then wraps that buffer in a System.Drawing Bitmap declared as Format32bppPArgb before calling GetHbitmap. The declared format is fixed, but the bytes follow whatever format the decoder picked. For a 24-bit, grey or indexed page, the stride and the per-pixel layout no longer match what Bitmap reads. Even a 32-bit Bgra32 page is wrong, because straight alpha gets read as premultiplied and semi-transparent edges come out with the wrong colours.

My fix is to put a FormatConvertedBitmap to PixelFormats.Pbgra32 in front of the copy and take the size, stride and dimensions from that converted source. The bytes then always match Format32bppPArgb. I could instead map each WPF format to a matching System.Drawing format, but that means handling palettes and a case for every decoder output. A single conversion is simpler and covers formats I haven't thought of. The rest of the path, including the fixed buffer, the Bitmap constructor and the GetHbitmap call, stays as it is. To test this, I'll feed pages in several formats through the provider the way Explorer does: 24-bit, 8-bit indexed or grey, straight-alpha 32-bit and an odd width. I'll save each result to PNG and check for even rows, correct colours and correct transparency.